When "Images.xml" fails to load, the skin loader throws and leaves the file's reader open. The handle stays locked and leaks. The file should be released whether deserialization succeeds or fails, the same as for the fonts and colours loaders.

Right now deserializeObject creates the text reader and sets XmlResolver to null. It hands the reader to XmlSerializer.Deserialize for SafariImages and calls txtReader.Close only after Deserialize returns. A malformed or schema-mismatched Images.xml makes Deserialize throw, so Close never runs and the file stays open until the reader is finalized. For the colours and fonts files, that open handle blocks the fallback from writing the file back. The images loader has the same shape, so I'm fixing it the same way and keeping all three consistent.

I'll put the Deserialize call in a try block and close the reader in a finally block. The exception still goes to the caller, and a failure still throws as before. Each Src is still returned as stored, with no existence check. A using block would also work, but try/finally matches the sibling loaders, which get the same fix. The summary comment needs to say the reader is now closed either way. A test should feed in a broken Images.xml, expect the exception, and then confirm the file can be opened for writing.